The slicer and timeline JSON writer and reader read and set shape state through members named c, d, b, a, jz_, ka_, e, g, h, i, j, k, o, r and t. Nobody can tell from those names which anchor edge, offset, placement or flag ends up under which JSON key, so mistakes in x/y/width/height, start/end rows and columns, offsets, dynamicMove/dynamicSize, isVisible or isLocked are hard to spot. I want these paths to use clearly named members, with the JSON output and load behaviour left exactly as they are.

WriteTimeline and WriteSlicer both get the sheet's shape collection by casting sheet.Tag2 to IWorksheet. They then cast the named shape to ShapeFormat and read everything from it. Left, right, top and bottom come from s.c, s.d, s.b and s.a against the supplied column widths and row heights. The four anchor cells come from jz_, ka_, e and g, and the four offsets from h, i, j and k. Each offset is converted from pixels to points with FontMetrics.PixelsToPoints. The placement comes from s.jx_.o. Visibility and lock state are read from the TableSlicerShape or SlicerShape as t and r. On the read side, ReadSlicers sets shape.o, r and t in the same way after Reinitialize.

Nothing here appears to be broken. The problem is that none of it can be checked. One member sums widths to the right edge and another sums heights to the bottom, but the names do not say which is which. Pairing "startRow" with jz_ and "endColumn" with g is equally opaque, and so are r and t. Reviewing a swapped key against names like these is almost impossible.

I will read all positional data through the ShapeFormat's Inner shape, which is probably the same object jx_ already returns. The calls become SumColumnWidthsToLeft, SumColumnWidthsToRightEdge, SumRowHeightsToTop and SumRowHeightsToBottom, then TopRow, LeftColumn, BottomRow and RightColumn, then TopOffset, LeftOffset, BottomOffset and RightOffset, and finally PlacementOption. The flags become Locked and Visible. I could rename only the methods on ShapeFormat, but going through Inner keeps one vocabulary for anchored shapes. The comment writer does not use that vocabulary yet, for example it calls n on LegacyCommentShape. I will also take the shape collection from IWorksheetDrawing, because drawing objects are all these methods need. Whether every Tag2 actually implements that interface still needs a check, since a failed "as" cast would give a null dereference on iw.Shapes.

The behaviour must stay byte-identical. Width and height are still right minus left and bottom minus top. Offsets are still written as points, and the reader still stores those point values back unchanged. The placement switch keeps its three cases, and any other placement still writes neither dynamic key, so both default to true on load. The timeline "level" stays 1-based. The casts of s.jx_ to TableSlicerShape and SlicerShape for ShowFilterButton and ShowHeader do not change. On the read side, PlacementOption, Locked and Visible replace o, r and t one for one. The earlier Id computation from ItemHeight and the Reinitialize call both stay as they are.

The renamed members are used elsewhere as well. The code that adds table slicers and pivot slicers from stored placement data sets Locked and Visible on the slicer shape, and it sets PlacementOption on the added Shape2. The comment serializer uses the new width and height helpers. Those call sites have to move together with this file, or the build breaks. Other users of c, d, o, r and t probably exist and still need a search.

A test should round-trip a slicer and a timeline through JSON. It should use non-zero offsets, each placement value, and both settings of the locked and visible flags. It should then assert that x, y, width, height, the start and end rows and columns, and the point offsets all match the values produced before this change, and that dynamicMove and dynamicSize restore to the same placement. A golden JSON comparison for a workbook with both kinds of shape would catch any swapped key.